The year plan's Open dialog (screen 101, opened from the plan list's "open plan" button) has a Create button, but nothing checks that it works from end to end. Creating a year plan from there should bring up the create dialog. The new school year should then be saved with the requested number of weeks, and it should appear right away in the dialog's list of years that can be opened. This flow needs to be covered so it does not break unnoticed.

In the Open dialog, cmdCreate should open the year-plan create form (frmLapKeHoachNamCreate). Once that form saves, the dialog's luNamHoc lookup should probably be re-bound so the new year can be chosen. I want a UI-level test that drives this the way a user would. I sign in as admin and show frmLapKeHoachNamList_New, then click btnMoKeHoach. The PlanTests.OnModal hook records each modal dialog and answers it. When frmKeHoachNamOpen_New appears, the hook clicks cmdCreate and then reads Nam_hoc values from the DataTable behind luNamHoc. When the create form appears, the hook fills the single TextBox with the year and sets the first NumericUpDown to 4, then presses the button labelled "Tạo".

The test should pin down three things. Exactly three modals are seen, which is probably the Open dialog, the create form and one more dialog, likely a confirmation; the exact sequence still needs a look. The new year is in the lookup's data source. The database holds 4 PLAN_KeHoachTuan rows joined to the PLAN_KeHoachNam row for that year. If the lookup is not refreshed after creating, the test fails on the list check even though the row exists. I use an unlikely year, 2078-2079, and clean it up in a Finally with PlanTests.DeleteTermPlan, so reruns and failures don't leave data behind.